Two machine tests each repeat the same accept-by-walking-away sequence, and both place the player at fixed world coordinates. Whether those coordinates are really five and four units from the tower depends on where the tower stands, so the numbers don't match the distances the tests claim to check. That makes the tests hard to read and easy to break if the scene changes. The tests should state the acceptance distance from the tower directly, share the sequence, and keep checking that the offer still stands just short of that distance and is applied exactly as shown once the player reaches it.

Both tests do the same thing once an offer appears. They read the pending popup ending in "?", move the player to one absolute point and check that `s.tower.rolled` is still true. Then they move the player a bit further and check that `rolled` is false and that the popup now reads the same text with "?" replaced by " it is!". The first test uses (0, -1.5) and (0, -2). The second uses (0, -0.5) and (0, -1). The first test's name talks about walking to five. Those points are probably five and four units from wherever the tower sits, but only because of the tower's placement, and nothing in the test says so.

I want one private helper in the test class that takes the scene and a distance. It places the player at `s.tower.transform.position` minus `distance - 0.5` on y, then at minus `distance`, and runs the same assertions as before. The callers then pass 5 and 4, which match the intended thresholds. I'm keeping the offsets relative to the tower, not to the origin, so the tests stay correct if the tower moves. The half-unit step just short of the limit is kept because it is what shows the threshold is a boundary and not simply "any movement".

The helper reads and asserts the offer popup itself, so the first test's separate lookup goes away. Its extra `Engine.Frame()` before the "x0" check also goes, and that check now runs right after the 0.2-second play, before the walk. I need to confirm "x0" still holds at that point without the extra frame. The stat-boost assertion and the "Wave 1" check in the first test stay after the walk.

The tests should pin down three things. At distance minus 0.5 the roll is still pending. At exactly the distance it is resolved. The applied text matches the offered text exactly. Exactly reaching the distance counts as accepting, so the helper checks at that exact value.